This file in the Eden.Src.AlgorEngine namespace carries a pile of using directives for namespaces it doesn't appear to need. Those stale imports hide the file's real dependencies, and some may name namespaces that no longer exist. The file should keep only the imports it actually uses.

The file opens with a long run of using directives. Besides the ones it probably depends on (Eden.Src.Gui, Eden.Src.MyGraphics, Eden.Src.AlgorRuntime, Eden.Src.Gui.Controls, QualaTro.Algor.Utils), it also imports Db, MyDebug, MyEngine and its Helpers and Common subspaces, AlgorText, MyErrorHandler, and QualaTro.Algor.Libraries. I'm fairly sure nothing in the body refers to types from those. If any of those namespaces no longer exists in the project, the leftover directive alone is enough to break the build. The same cleanup is happening across many other files, so I'm treating this as a batch removal of unused directives rather than moving types around to satisfy them.

I'm keeping the System imports and the five Eden and QualaTro imports that the code still needs. The risk is an extension method or a type resolved only through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour, so I still need to check each one against the body. Nothing here calls for a new test. A clean build of the project is the real check.